The Loading scene builds only a camera and the Loading object, so nothing logs the ad network's events. Interstitial callbacks fired once the player leaves the store are silently lost. Start-up should keep an ad listener alive for the whole session, so those events get logged.

Right now the Loading scene's setup in LoadingView adds a camera and the Loading object, and nothing else. Loading's Start checks the version, starts the analytics session and loads the menu. Nothing in that scene listens for ad events. Leaving the store starts the ads session, and that session fires interstitial callbacks such as OnReceiveAdInterstitial, but no MmediaAdListener exists to log them. I want the listener created together with the Loading object, so it is present from start-up and stays for the rest of the session. That is simpler than attaching it lazily from the store or the menu, and it keeps one place where the scene is built. I'll also update the LoadingView summary to mention it.

The start-up test should pin this down. Its input script currently only looks at the menu. I'll extend its input script to tap the S T O R E button, wait, go back, and wait again, which triggers the ads session. Then I'll assert that the output contains "MmediaAdListener - OnReceiveAdInterstitial() Fired.". The existing checks stay in place: the analytics session starts, the Menu scene loads, and the version is bumped to 1.0.0 in prefs. The test name should also say that the ad listener is attached.